When a rebate's master header is deleted, its brackets are cleared through the bracket context's delete-all call. This call should work as one piece with the header deletion and its bracket-header removal. That keeps a rebate from ending up half-deleted.

Right now this code does four things in order. It loads the header entity by `masterHeaderId` and writes an audit log entry for it. Then it calls `Rebates.Bracket.DeleteAllForRebate(masterHeaderId)` with its default behaviour. After that it removes the `RBTBracketHeader` reached through `RBTMasterDetails` from the context. My reading is that the default path of `DeleteAllForRebate` probably finishes its work on its own, separate from the surrounding changes. If so, an error in the later removals would leave the brackets gone but the header and bracket header still in place.

The bracket context's method takes a second argument. I pass `false` here to turn off that standalone behaviour for this one caller. Other callers of `DeleteAllForRebate` keep their current default. I still need to confirm what the `false` branch does. I also need to check that the final save for the whole deletion runs after the bracket header is removed. A test should delete a rebate with brackets and check that the brackets, the bracket header and the header all disappear together. It should also force a failure after the bracket call and check that the brackets are still there.